The activity form that sums numeric grid cells no longer builds, because its row total ("TT") and per-column totals use an object-level GetZero helper that the shared utilities no longer provide. Totals must work as before, with blank cells and unset column totals counting as zero.

Today the form walks each row from startCellIndex to the last column, turns each cell into a string and adds Convert.ToDecimal(value.GetZero()) to the row's total in "TT". For column totals it tries int.TryParse, then double.TryParse, and adds the parsed value to totals[i], with totals[i].GetZero() standing in for a missing total. Those calls depend on GetZero being an extension method on object. The shared helper is now the static Code.GetZero in IxveNix.Win.DimodeUtils, which the other forms already call that way. Its result probably is not an int any more, since other callers now wrap it in Convert.ToInt32.

The simplest fix is to call Code.GetZero(x) directly and keep the existing Convert.ToDecimal, ToInt32 and ToDouble around it. That matches how the other forms already call it. Bringing back an extension method just for this form would not. I still need to confirm that Code resolves here, either through a using for IxveNix.Win.DimodeUtils or through full qualification.

A test should pin down:
- An empty cell adds zero to "TT".
- The first value added to a column whose total is still unset starts from zero.
- A column of whole numbers stays an integer sum.
- A column containing a decimal sums as a double.